The business-logic code now sits in its own EinkaufsMonitorBL namespaces, and the shared service interfaces have moved to SolmeRo.CommonBL.Services. This file still imports the old EinkaufsMonitor.BL.* and SolmeRo.Common.Interfaces namespaces, so it no longer builds. It needs to compile against the new layout.

This file imports the KWP data, settings and types namespaces under EinkaufsMonitor.BL.Data.KWP, and it takes its service interfaces from SolmeRo.Common.Interfaces. The business layer is being pulled out into a separate EinkaufsMonitorBL root namespace. The common interfaces are moving into SolmeRo.CommonBL.Services. Once that happens, these usings no longer resolve. The other view models and dialogs are being repointed in the same way, so this file should follow the same mapping for consistency.

The fix here is only to repoint the usings. The three KWP namespaces keep their sub-paths under EinkaufsMonitorBL, and SolmeRo.Common.Interfaces becomes SolmeRo.CommonBL.Services. SolmeRo.Common itself stays as it is. Elsewhere some helpers such as KwpBestellungHelper and KwpArchivDb now need a settings service. Any such call in this file still needs a look, along with any fully qualified BL.* type names in the body. The check is that the project compiles. Existing behaviour should not change.